The player setup code is hard to read. Each of the seven player states has four callback registrations, and every one wraps the state's handler in a fully spelled-out delegate construction. The backflip badge notification also carries a redundant numeric cast. The same kinds of noise, along with bare magic numbers for state slots and levels, appear across other gameplay scripts. I want the player file cleaned up so it reads plainly. Behaviour must stay exactly the same: the same callbacks fire for the same states, and the badge receives the same value.

In the player's state machine setup, the code adds each state from SLIDE through DEAD with AddState. It then registers four callbacks per state, for LOAD, UPDATE, FIXED_UPDATE and UNLOAD. Each registration currently builds the delegate explicitly, as new StateMachine.StateMachineCallback(m_States[(int)States.X].OnEnter) and so on. The explicit construction adds nothing. C# converts a method group to a compatible delegate type implicitly, and the parrot's InitSM already passes m_States[...].OnEnter straight to AddCallback with the same StateMachine API. So the simpler form compiles and is already the house style elsewhere. The player block is just the verbose outlier, twenty-eight lines of it.

The delegate in both forms is bound to the same target instance, the state object at that index, taken at the moment AddCallback is called. That means registration order and binding time do not change, and SetState((int)States.DEAD) at the end still triggers the DEAD state's OnEnter as before. I'm keeping the per-state, per-callback lines as they are rather than folding them into a loop over the enum. A loop would be shorter, but it would hide which callbacks each state registers. In the parrot, for example, only LOAD, FIXED_UPDATE and UNLOAD are registered, so callback sets can differ between classes. The explicit lines also keep the change purely mechanical.

The second spot is in the backflip handling. After setting the BackflipTimes challenge, the code calls BadgeManager.Notify(BadgeID.ID.FlippingGood, (float)l_Backflips). Other call sites in GameManager and VehiculePanel cast to float the same way before Notify. Notify's value parameter is probably a float, and l_Backflips is probably an int. If so, the implicit int-to-float conversion produces exactly the value the explicit cast did, including the same precision loss for very large integers. Dropping the cast is then behaviour-neutral.

The one edge case I have to check is overloads. If BadgeManager has, or later gains, a Notify overload taking an int, then removing the cast changes which overload is chosen. That could change how the badge accumulates progress. I'll look at BadgeManager's Notify signatures before relying on this. The same check covers the other call sites losing their casts, such as CoinsFlying, AerialCash, MagneticPower and ShoppinSpree. It also matters that l_Backflips is a plain integer and not some type whose implicit conversion behaves differently.

Around this file, the same tidy-up touches related code. The parrot indexes m_States by its States enum instead of 0 to 3. Day/night checks that compare m_CurrentLevel against literal 0 or 1 become comparisons against named level identifiers, in GameManager, Vehicule, Monkey and the DayNight changers. None of that touches this file's logic, but it has to be consistent. Any named level value has to equal the old literal, day as 0 and night as 1, or the visuals and the Spelunker badge would switch levels silently.

For verification, I'd pin down behaviour rather than syntax. A test should drive the player's state machine through each state and assert that the matching state object's OnEnter, OnUpdate, OnFixedUpdate and OnExit run on load, update, fixed update and unload. It should also check that the initial state is DEAD with its OnEnter called. For the badge, a test should perform a known number of backflips and assert that FlippingGood's progress moves by that count, the same as before. In practice the build compiling cleanly is most of the proof for the delegate part. The Notify overload check is the piece that needs real attention.